When a stage is loaded through the normal stage-info path, the box draw never seems to run, so no enemy or boss carries a drop. The boss of a boss stage dies without leaving a box, and a cleared stage has nothing to open into the package. Our tests hide this by writing drops onto the stage info by hand. Drops should be drawn for every stage as it starts, so that boxes appear in real play. The tests should then check what the real draw gives on a fixed random seed, not a value they set themselves.

Where EnemyManager's setup falls into the else branch, it calls GetStageInfo() and then moves straight on to Relogic() and ModeLogic(). Nothing there calls DecideDrop(), so every EnemyInfomation in stageInfo.waves and stageInfo.bosslist probably keeps whatever drop and dropItemId the stage data gave it. That is most likely nothing. The tests show the gap plainly. The bird boss test has a comment saying the box draw "gave its boss the last box: gems", but the test then sets drop = 3 and dropItemId = "4;5" itself. The reward test clears every wave enemy's drop and gives the first zombie a weapon box, "1;0111". Neither test ever exercises the draw.

The fix I want is to call DecideDrop() right after GetStageInfo() in that branch, so the draw runs on freshly loaded stage info and before Relogic and ModeLogic act on it. I could also put the call inside GetStageInfo itself, but that function probably has other callers or a narrower job. Keeping the call next to it at the one entry point is the smaller and clearer change. I should still check whether the other branch of this if already decides drops some other way, so a stage does not get drawn twice.

Once the draw is real, the tests can no longer write drops by hand. Writing them would overwrite what the draw produced and hide any regression. They also cannot predict the outcome unless UnityEngine.Random is fixed. EnterStage already takes a setup callback on the data, and that callback probably runs before the stage starts. So I will set UnityEngine.Random.seed there: 4 for the boss stage and 10 for stage 2. Each test then asserts what the draw produced before going further. That pins DecideDrop's output for those seeds, and it will tell us loudly if the draw or its use of the random stream changes.

On seed 4, the boss of stage 12 should get "2;420", which is 420 coins and the stage's only box. The rest of the boss test still holds, but the box type changes. The screen should now read "DropBox: Normal box" and later "BoxLabel: Normal box", not Gold box. The single entry left in enemies.droplist should carry "2;420".

On seed 10, exactly one enemy across stage 2's waves should carry a drop, "2;110". It belongs to a zombie of the first wave, which a time-limit stage does not bring back. That matters because a repeated zombie could add a second droplist entry. A coin box changes what the reward flow can check. The weapon assertions go away: the package weapon count, the "ItemWeapon: Item" line, and the weapon name on the menu and equip screens. In their place, I record userInfo.gold once the stage's coins and combo bonus are credited. After the box is opened I assert that gold has risen by exactly 110. The existing checks still stand: "Text_GainCoins: 120", "Text_GetExp: +140", the "BoxLabel: Normal box" text, the level-up panel, the return to NewMenu at rank 2, and stageProgress of 3.

One edge I want covered is that no other enemy draws a box on these seeds. That is why the stage-2 check takes every wave enemy with a nonzero drop and compares the whole sequence, not just the first one. Both tests should also keep asserting that EngineLoop.Exceptions is empty, where they already do.